Two waveform routines give wrong results. The search for the minimum phase deviation reads one element past the end of its input, which can crash or pick up garbage. The FFT step copies from the wrong buffer, so the spectrum does not reflect the intended buffered signal. Both should work on the correct data.

The minimum search over pdPhaseDeviation runs i from 0 while i <= lDatalen. When lDatalen is the element count, the last pass indexes one past the end. In C# that throws IndexOutOfRangeException if the array is exactly that long. If the array is longer, the stray value quietly joins the comparison against zdMinimum and can move zlMinPosition. Making the bound strict keeps every valid index and drops the extra one. An empty input now leaves zlMinPosition at -1, unlike before.

In the FFT section, zpdWave2 is built to pass to AppMngWrapper.fft, and the comment says no Hann window is applied. It is filled from zpdWave when the data meant for the transform is zpdBufferWave, so I copy from that buffer instead. I still need to confirm that zpdBufferWave holds at least zlDatalen elements. Tests should check that the minimum position is correct when the smallest value is the last element, and that the FFT output matches a transform of zpdBufferWave.